The assembly group screen only lists groups that the assembly form has already saved. There is no way to build a group on that screen. Users want to scan barcodes or pallets into it, see the goods they have read, give the group a name and save it. Saving should record the group and open the assembly form on the group's barcodes. The new group should appear in the list the next time the screen opens. The assembly form, when opened from the main form, also needs a working parent-barcode box that reads a scanned barcode, and a "جدید" button that clears that box.

Right now AssemblyGoodGroup is a bare XtraForm that builds its own controls in code: grdMain, grdViewMain, a button panel and btnRefresh. Its Load handler only calls GetData. Nothing on it accepts a barcode or creates a group. On the assembly form, the parent-barcode layout group is shown when OpenFromMainForm is set, but the box inside it has no key handling and no clear button. So the screen can show groups but cannot make one.

I am turning the group form into a partial class with a designer half. The new controls are txtGroupName, txtBarcode, btnNew, btnSave and grdScanned. On Enter, txtBarcode looks the good up through GetGoodByBarcodeAndPalletForAssemblyGoodGroup and merges the result into dtScanned. If nothing is found, it warns that the barcode is not valid. The form also loads button permissions the same way other packing screens probably do. I am keeping the save logic itself in the assembly form's existing group save path rather than duplicating it here. The group form saves only the header and then hands the barcodes over. On AssemblyGood I am adding txtAssemblyGoodBarcode_KeyDown. It resolves the good ID and writes an unknown barcode into lblError. It sets Barcode and GoodCode and reloads. btnNewAssemblyBarcode resets those fields and clears the box.

The test should fix the whole flow in place. It first seeds a packed good (B7001) through Good/InsertGood and scans it. It then checks that the scanned grid has rows. Saving without a name must produce "نام وارد نشده است". Saving with a name must open the assembly form, which the session records as a dialog starting with "AssemblyGood:". Reopening the screen must show the name in grdMain's DataTable.

For the assembly form, I raise OnKeyDown on the box itself and call PerformClick on the button. That way the real event wiring is exercised, not just a direct call to the handler. For an unknown barcode, I accept either a dialog or lblError mentioning it. That allowance is there because HandleException might also surface a message. The "جدید" click must leave the box empty.